The program's drawing code does not build cleanly at the moment, so the start-up tests cannot run. The routines that plot the circle-with-cross marker, the square-with-diagonal-cross marker and the connected line trace call the graphics methods with computed coordinates, and the compiler cannot settle on one overload of the ellipse, rectangle and line methods. I want these routines to compile unambiguously and to draw at whole-pixel positions. Markers and traces should look the same as before, give or take a pixel, and the program should start under the test harness.

The two marker routines work out a position and size from zoom and panel dimensions. One adds half of apb.Height to y1, and the square's pen width is 4 / divi_facta. They then hand x1, y1, mx2 and expressions like x1 + mx2 / 2 straight to apb_gra.DrawEllipse, DrawRectangle and DrawLine. The trace loop does the same with x2 and y2, which come from pixel_x / zoom_rate, and with the previous point mx1 and my1. In VB the / operator gives a floating result. These arguments are probably Double or Single. The graphics methods offer both integer and floating overloads, so a Double argument narrows equally well to either, and resolution fails or is ambiguous. That is probably what blocks the build, along with the other gaps being filled elsewhere: the clozakk and processit stubs, and an optional rt on do_mboxx.

I'll wrap every coordinate and size argument in CInt at the call sites. That picks the integer overloads explicitly. I considered converting to Single instead, since it would keep sub-pixel precision, but these are screen markers where pixel snapping is harmless, and integers keep the calls simple. I'll leave the stored variables alone. Changing the declared types of x1, mx2 and the others would ripple through the zoom and plotting arithmetic.

CInt rounds to the nearest integer, with halves going to the even neighbour, and it does not truncate. The cross lines use CInt(x1 + mx2 / 2) as their own computation, not as an offset from the rounded circle origin, so they can sit a pixel off-centre. That is acceptable. The pen-width lines are untouched. A very large zoom could push values past the Integer range and overflow, and that still needs a look. The first test should pin down that the program builds and that Start runs through its demo-mode messages and form title without throwing.